In the MIB reader, the GETNEXT button ignores what the user typed in the OID box whenever a tree node is selected, so you cannot walk from an arbitrary typed OID. An empty or space-padded OID box also breaks the fallback, and a name that does not translate is lost. Graph windows also give no hint of which OIDs they plot. GETNEXT should use the typed OID, and each graph window's title should list its OIDs.

Today SelectedOid returns the selected node's oid_string (plus ".0" for scalars when an instance is requested), and only when no node is selected does it fall back to OidTextBox.Text. That fallback calls char.IsDigit(OidTextBox.Text, 0), which throws on empty text and misreads text with a leading space. It returns translateToNumbers' result directly, so a name that does not translate probably comes back null and gets sent as the OID. NextButton_Click calls SelectedOid(false), so GETNEXT always follows the tree selection, not the text box. For walking, the box is the natural input, since the user can type or edit any starting point.

I will pull the fallback into a small TextOid helper. It trims the text, checks for a non-empty string before testing the first character, and falls back to the trimmed text if translation yields null. SelectedOid keeps its node path and uses the helper only when no node is selected. NextButton_Click calls the helper directly. For graphs, I append the OIDs to graph.Text, joined with spaces from graph.Oids. Graph.Oids is an ArrayList, which is why it is cast to string[]. Tests should cover empty and whitespace input, a numeric OID, a translatable name, an untranslatable name, and GETNEXT using the box even when a node is selected.